When a component is imported or created without confidence limits, its lower and upper confidence limit fields come out empty. The vault's columns for these limits do not accept null, so such components cannot be stored as they are. Both limits should always carry a value, falling back to zero when none is supplied.

The field definitions for Component.PropertyLowerConfidenceLimit and Component.PropertyUpperConfidenceLimit declare a TypeNumeric that spans the full double range (double.MinValue to double.MaxValue) with 4 decimals and a null default. Any component whose source gives no limits therefore carries null there, which the vault refuses. The fix I prefer is to give both fields a default of 0 in the same TypeNumeric constructor, rather than patching the importers to fill the limits in. The schema is the single place every path goes through, and a short comment there records why these two differ from their neighbours. The range, precision and flags stay the same.

Because the range still reaches double.MaxValue, the bounds have to survive serialization. So I'm also making the common serializer write doubles and floats with the round-trip "R" format under the invariant culture. That way extreme values read back exactly. A test should import a component without limits, probably through the Atlas workbook path, and check that both limits come back as 0 rather than null. Other code that reads these limits and treats null as "not set" probably still needs a look.